The popup forms in the POS views have no test coverage for whether they report the outcome their callers read back. Callers check the cut-bag alert's confirm flag, expect the SF international alert to reveal its second message when the info button is pressed, and rely on the custom message box returning Yes. A regression in any of these would go unnoticed. Also, when the existing login/PST dialog test fails, it only reports a mismatched result and does not show the message boxes that were raised, which makes failures hard to diagnose.

Right now the PST dialog test compares the result against DialogResult.OK with Assert.Equal. That only says the result differed. The test already collects every message box raised during the flow into boxes, so I'll switch to Assert.True on the comparison and pass the joined box texts as the failure message. A failure then shows whatever the dialog complained about. The remaining assertions, including Assert.Single(boxes), stay the same.

For the popups, I want one test that drives each form the way a user would and checks the value the caller reads back. The buttons are private designer fields, so I'll add a small helper. It shows the form so PerformClick actually fires, then looks up the named field by reflection, casts it to Button and clicks it. On frmPopupAlertCutBag, I'll set TotalCon, TotalBox and BagNo and click btnCloseBag, and IsConfirm must be true. On a plain instance, clicking btnContinue must leave IsConfirm false. These two cases pin down both branches callers probably test against.

frmSFInterPopupAlert is less direct, because the behaviour lives in the btnInfo1_Click handler. I'll invoke that handler by reflection with null and EventArgs.Empty, then find lblMessage2 through Controls.Find with recursive search. Visible only reports true once the form is shown, so Show() is needed before the check. For CustomMessageBox, clicking buttonYes must leave DialogResult.Yes. Every form goes in a using block so handles get disposed. Reflection is brittle against renames, but without it I'd have to widen each form's access just for tests.